The galaxy map code spreads bare magic numbers for special slot values across several handlers and repositories: 255 as the "no alliance slot" coordinate, and 255 and 253 as the alliance and relic object slots. They are hard to read and easy to mix up, since the same 255 means two different things. These values should be named so each call site shows which meaning it uses.

In this area handler, the event object and the portal objects both call SetCoordinateData with 255 as the last argument. There, 255 marks an object that does not belong to an alliance slot. Elsewhere, 255 is also the alliance object's slot index, and 253 is the relic slot index. Reading 255 alone doesn't tell you which one is meant, so a later edit could easily pick the wrong value. I'll replace the literals with enum members and cast them to byte: SpecialSlotType.NonAllianceSlot for the coordinate's alliance-slot argument, and GalaxyObjectSlot.Alliance and GalaxyObjectSlot.Relic for slot indices. I'm using two separate enums instead of one shared constant because the two meanings only happen to share a value.

Every site needs the same substitution: the other area handlers, the reset path in the galaxy object data, the alliance clear in the map handler, which casts to int for GetMapObject, and the repository extension indexer. The numeric values must stay exactly as they are, because the server and repository keys depend on them. A test should check that NonAllianceSlot and Alliance cast to 255 and that Relic casts to 253.